The resolutions dialog assumes every account's full name has at least three words. When the name is shorter, for example just first name and surname, adding a resolution fails with an error message instead of filling in the issuer. Opening an existing resolution also fails when the dialog checks whether the user may edit it. Shorter names should work: sign new entries as initials plus the last available word, and use that word for the ownership check. Separately, saving with an unparsable date warns but still stores the change. A rejected date should save nothing, including when saving on close.

Today the issuer name for a new resolution comes from splitting userName on single spaces and indexing words 0, 1 and 2 directly. The ownership check when a record is shown also indexes word 2. Any account name with fewer than three words throws IndexOutOfRangeException. On add, the surrounding catch turns that into a message box, so the user gets an error instead of a signed entry. A doubled space between words yields an empty entry from Split, so "Иван  Петров" breaks the indexing even though it looks like two proper words.

I want one rule used in both places. Split with RemoveEmptyEntries, then take the word at Math.Min(2, words.Length - 1) as the surname. For the signature, every word before it contributes its first letter and a dot. "First Middle Last" still becomes "F.M.Last", and names longer than three words still stop at the third, as now. "First Last" becomes "F.Last" and a single word stays as is. The ownership test looks for that same word, lower-cased, in textBox_boss_name. A signature built on add therefore always passes the check on the same record, and a record signed by someone else still locks the fields and disables Save and Remove. I could wrap the old expressions in length checks, but then the signature and the check could drift apart. Keeping the same index expression in both avoids that. The agreements dialog gets the identical treatment, so both forms behave alike.

The date problem sits in tsbSave_Click. textBox_execution_date_test and textBox_boss_date_test show "Неверная дата" and refocus the box, but they return nothing, and the save goes ahead regardless. I make both return bool: false after the message, true otherwise, including for an empty mask. The save returns early unless both pass. I combine them with a non-short-circuit & rather than &&, so each bad field still gets its own message and focus, just as both checks run today.

Closing also needs care. The FormClosing handler, on Yes, calls tsbSave_Click, then clears needSave and sets DialogResult to OK. With an early return the save no longer clears needSave. If I did nothing, the dialog would close and silently drop the edit. So after calling the save, I check needSave. If it is still set, I cancel the close and return, leaving the dialog open on the bad date. This relies on the save clearing needSave only on success. The agreements dialog's save does that at its end, and I should confirm it holds for this save path too.

The signature uses Linq's Take and Select, so this file needs a using System.Linq directive. The other dialog needs the same for its copy.

For tests, userName is read over WMI, so a test has to set the private field, probably through reflection. One test should use a two-word name with a double space and expect "И.Петров" with Save enabled. It should then move to a record signed "А.Б.Сидоров" and expect Save disabled. A one-word name in the resolutions dialog should produce no message box, sign as just the surname and lock others' records. The date test should check that an invalid date leaves the stored value unchanged. It should also check that answering Yes on close shows "Сохранить изменения?" then "Неверная дата", and that the form stays visible.